Opening another player's profile changes my own avatar when that player has no head image. The "first time, no avatar, use the default smiling head" fallback runs for whichever profile is open. So viewing a head-less friend quietly resets my chosen head to the default. Viewing someone else's profile should never change my own avatar. Only my own profile should get the default head.

In UIRoleInfo, the branch for a role with no head image shows m_HeadLocate. It then calls GameLogic.Instance.SetHeadImg(0, null) to give a first-time player the default smiling head. That call changes the local player's head. It does not look at which role the panel is showing. So opening a stranger's profile whose HeadImgIndex is -1 and HeadImg is empty rewrites my own head to index 0. The panel already knows whether it is showing me, through m_IsPlayerSelf. The simplest fix is to guard the SetHeadImg call with that flag and leave the rest of the branch as it is. I could instead make the default a display-only choice on the panel's image. But the comment says the intent is to assign a real head on first entry, which only makes sense for the player themself.

The test has to build exactly this setup. It registers one guest, "无头蛇", and strips that guest's head (index -1, empty string). Then it moves to a new phone and registers "有头蛇" with HeadImgIndex 2. It searches for the first user by UserId through the social seek panel, opens their item, and waits for the name label. After letting it run a moment, it asserts that my HeadImgIndex is still 2.